In the Main scene's world, most of the tools cannot work on anything. Axe, pickaxe, shovel, hammer, water can, seeds, net and bare hand find no targets, and the farm tools do not recognise the garden or the plots. When a resource breaks, it drops nothing. Trees drop no apples, and there are no seed or crop cards to plant or harvest. The weather also starts before the saved tutorial state has been restored. Every tool should have something in the world to act on, and each action should give its proper loot, so that a continued game plays as it does in the real scene.

The world part builds a terrain, a player, a ToolSystem with a PlayerInputRouter, PushPullLogic and FarmToolSystem, a tree, a rock, bamboo and one garden plot. It never fills the ToolSystem's interactive tag lists, so the tools have nothing to match against. FarmToolSystem has no plot tags either. WorldResource builds a resource whose only children are a model, and its broken prefab is an empty object. TreeAppleDrop has no apple prefab. The hud has no water can data. The weather is created in BuildWorld, before the story part runs.

I will assign each tool's tag list on the ToolSystem and build interactiveMasterList as the distinct union of those lists. FarmToolSystem gets the for-sale, construction and final plot tags, and construction rows now carry "FarmConstructionRow". The tools read a resource's children by index, so WorldResource has to lay them out in the expected order. Child 0 is an outline holding a slider tagged "HealthSlider". Child 1 is a hit effect, child 2 is the model, and child 3 is a tool camera with a hold point. The garden plot likewise needs a highlight at child 0 and a row at child 1 that holds the crop spots. The body collider also moves up so it sits around the model instead of half under the ground.

For loot, I will add one helper that builds a "Loot"-tagged pickup carrying a cardInfo. A broken resource's prefab then gets a particleLogic with two guaranteed pickups and no random drops. Rocks give card 4, bamboo card 10, and trees card 2. A felled tree keeps a stump collider so the shovel and water can have a target. I will register the tree-shake loot, dig dirt and tool-recovery pickups through Assets.Register. I will also add dead foliage, a broken fence whose regrown form is a mended fence, and a second tree next to the first.

The catch is ordering. The pickups need card objects from CardManager, but the catalogue is built in the cards part, after the world. So the pickups record their card id now, and a new BuildWorldLate, run after BuildStory, fills them in and then clears the pending list. I could instead look the card up lazily when the pickup is collected, but that would mean changing the pickup code. The weather moves into BuildWorldLate for a similar reason: per the note I am adding, it asks at start whether the tutorial is done, and the tutorial manager's start restores that. The seed and crop cards come from WorldCropCards, which the cards part concatenates into its catalogue.

Harvest cards have one edge case. Per the note I am adding, the garden plot takes its copy of the plot data when it wakes. So I must set the harvest cards on every PlotFinalSetupLogic whose basePlotData is the world's plot data and that already has an instance copy, as well as on the base data itself for plots built later. That is why the plot data is kept in a static field.

With the second tree in place, the test helper that finds a resource by tag can no longer use Single and should take the first match. Tests should continue a game saved past the tutorial while holding tool cards, then check the results. Hitting a rock or tree to breaking should raise the owned count of the matching card, and planting a seed in the garden should later give its crop card. The weather should be present only after the story has started.